Many helper methods in the Game17New bet and control panel take parameters called `a` or `b`. Examples are the bet and turbo interactability setters, the auto-select toggle, the bet-list builder, the auto-button updater, and the bank, gamble and mute display methods. When reading the code or checking a call site, you cannot tell what these arguments mean, such as whether a bool means "show", "interactable", "muted" or "force close". Please give these parameters descriptive names so the panel code reads clearly. Behaviour must stay exactly the same: no logic, visibility or interactability changes.

Right now the panel has thirteen small helpers whose whole parameter list is `a`, and sometimes `a` plus `b`. Examples are `SetBetButtonsInteractable`, `FormatBet`, `SetTurboInteractable`, `ToggleAutoSelect`, `SetBetMenuButtonVisible`, `SetBetList`, `UpdateAutoButton`, `ShowBetMenuButton`, `SetAutoInteractable`, `ShowBankButtons`, `ShowGambleButtons`, `SetTurboColor` and `SetMuteIcon`. The bodies are simple. They set `interactable` or `SetActive` on paired H/V widgets, write text, or pick a color. But the meaning of each argument only comes through from how the body uses it. `SetMuteIcon(true)` is a good case. You have to read that `ic_off` gets `a` and `ic_on` gets `!a` to learn that `true` means muted.

The fix is to rename each parameter after what the body does with it. I'll use `interactable` for the interactability setters and `visible` or `show` for the SetActive wrappers. `FormatBet` gets `bet`. `SetBetList` gets `bets`. `SetTurboColor` gets `isTurbo`, because `true` picks `Color.white` and `false` picks the dimmed grey with alpha 0.5. `SetMuteIcon` gets `muted`. `UpdateAutoButton` gets `isAuto` and `autoTimes`, which match the names `SetSpinState` already uses for its parameters. `ToggleAutoSelect`'s optional bool gets `forceClose`, because when true it takes the closing branch even if `m_AutoSelectRootGoH` is inactive.

I'm keeping this to a pure rename inside the method signatures and bodies. I could also merge the near-identical `SetBetMenuButtonVisible` and `ShowBetMenuButton`, which both toggle `m_BetMenuButtonH`. I could also collapse the H/V pairs into a loop. Both would change structure and call sites, and the goal here is readability with no behavioural risk. The two visibility methods stay as they are, with their own names.

Edge cases to watch. Inside `ShowGambleButtons` the parameter is reassigned to false when `bgtc()` reports gamble isn't open. The renamed `show` must be the variable that gets overwritten and then passed to both `SetActive` calls. In `SetBetList`, every use of `a` has to become `bets`: the null/length guard, both array allocations, the reverse loop, the `bets[i] / 10f` formatting, the `bets.Length - i` index passed to `CreateBetMenuButton`, and the trailing hide loop. If one is missed it won't compile, so the compiler catches it. `UpdateAutoButton`'s default of -1 and `ToggleAutoSelect`'s default of false stay the same.

Callers use positional arguments, which renaming doesn't affect. I should still search the project for named-argument calls like `a:` or `b:` against these methods, since those would break. The methods are private or internal, so any such call would be in this assembly. Reflection or UI event wiring by parameter name is unlikely for these, but a quick search is cheap.

For verification, compiling is the main check. Beyond that, a manual pass or play-mode test should confirm the visible results are unchanged. The mute icon should show `ic_off` when muted. The turbo button should be white when on and dimmed when off. The bet menu should list bets divided by ten, with extra buttons hidden. Gamble buttons should stay hidden when gamble isn't open. The auto counter text should reflect the times passed in.